Dragging a handle on the EQ/HLP curve control does not work properly. Holding the left button on an EQ or HLP handle and moving the mouse should move that handle. Dragging an EQ handle should also make it the current EQ handle. Releasing the left button should end the drag.

Right now OnLocationChange just forwards to OnMouseMove, so a location change is treated only as a plain mouse move. Nothing moves the handle that was pressed. I want the logic to run the other way. OnMouseMove calls the base first and then OnLocationChange. OnLocationChange acts only when lastMouseButtons is Left and lastMouseDownItem is non-null. If the pressed item is an EqItem, it becomes _currEqItem and goes through MoveEqItem. Anything else is cast to HlpItem and goes through MoveHlpItem. That cast assumes only those two item kinds can be pressed, which I should confirm. The old forwarding would recurse once OnMouseMove calls OnLocationChange, so it has to go.

Ending the drag belongs in the collections. They attach to the owner's MouseUp and clear Focused only when the left button is released. GetObjectAtPoint also starts updating selection on hit. Tests should pin down three things: a right-button release keeps Focused, a left-button release clears it and leaves the moved Rect, and the selection follows hits.